The EvdaRio Interact driver cannot be set up or used for voting today. There is no way to create it with its keypad settings: the keypad language, whether votes need the submit key, the base power level (or keeping each base's own level), whether abstain maps to two keys, and whether the keypads are the old type. Even with a vote prepared, starting it does nothing, so Interact keypads never collect votes. I want the driver created disconnected with these settings, and I want starting a prepared vote to run the matching keypad application for every voting type.

The Interact class has event handlers, connection logic that finds the first base or a comma-separated list of addresses, and a preparation step that starts a worker thread over a keypad range and clears ReadyToVote. Two things are missing. The first is a constructor that wires the ReplyInteract objects together: the BaseConnection, the BaseManage instance, the base dictionary and the events that the online and config handlers signal. The second is a StartVoting override, so a prepared vote never moves into the voting state.

For the constructor I take the settings as plain parameters (language, submitKey, power, twoAbstains, legacyKeypads) and store them in fields. The driver stays disconnected and not voting. keyLanguage is 1 for "de" and 0 for any other language, which is what the keypads expect. Per the documentation, a power of -1 keeps each base's level. BaseLimit is 16 and KeypadLimit is 999. After creating the BaseConnection and BaseManage, I subscribe baseConnection_BaseOnLine and the BaseModelInfo, BaseModelInfoEx, BaseConfig, KeyLanguage and BasicFeature handlers. Each handler needs its name and signature checked against the event region.

StartVoting only acts when IsConnected is true, ReadyToVote is set and IsVoting is false. Otherwise it returns the current IsVoting unchanged. The ordering matters here. The key status handlers read the Message instance and the stopwatch, and a keypad can answer as soon as an application's Start runs. So I create message, attach it to baseConnection and start stopWatch before the switch, not after it.

The switch on appType follows the voting types. YesNoAbstain and SpeakerList use ReplyInteract's Vote application when legacyKeypads is set and TrueFalse when it is not, because the old keypads do not support the newer application. SingleDigit uses Choices and MultiDigit uses Number. NumericElection and NamedElection share Election but use different handlers. I also reset the matching ballot store each time: numericBallots maps keypad to a position-to-choice dictionary, and namedBallots maps keypad to a sorted set. Resetting them stops a previous election's ballots from leaking into the next one. CandidateList is not a vote. It uses Election's download mode, with the DataDownload handler and the prepared data. The default case covers Ping, which has no application. It returns early so IsVoting stays false instead of claiming a vote is running. Every real application is stored in application so that stopping can reach it later. I considered one generic path, but the ReplyInteract classes have different Start signatures (Election takes data) and distinct KeyStatus event types, so an explicit switch is clearer.

The name Vote is probably ambiguous between ReplyInteract and VoteCollector.Voting, since both namespaces are imported. A using alias for ReplyInteract.Vote settles that without renaming anything in Voting. Other code that calls the constructor, probably where the collector picks a device, has to pass the new settings, and I need to check those call sites.

Tests should pin down these behaviours. StartVoting must return the unchanged state when the driver is not connected, not prepared, or already voting. Ping must not set IsVoting. The legacy flag must choose Vote over TrueFalse. Starting an election a second time must begin with empty ballots. A freshly constructed driver must report itself disconnected and not voting. Against a fake base peer, a prepared Yes/No vote should send the application start and then report IsVoting as true.